The "send message to players" section of the admin panel is hard to follow and to change. Recipient chips, search results, the live character counter and the send action are all built inline in one long block. That block shares state through nested closures and a local refresh function, and none of it can be exercised on its own. I want this part restructured so the composer's behaviour is readable and testable apart from the page layout. Users should see no difference. In the same pass, the "read" badge in the sent-message history should use the panel's standard badge kinds.

Right now the message section builds a search box, a body text area capped at 1000 characters, two wrap panels (chips and results) and a counter. A local `Refresh` closure redraws chips and results from `_data` filtered by `state.Eligible`. Each chip removes its SteamId from `state.SelectedSteamIds` and calls `Refresh` again. The results panel shows either a hint text or one button per match. Selecting a match runs `state.Select` and, only if that returns true, clears `state.Search` and refreshes. The two `TextChanged` lambdas write back into `state` and also into the window fields `_messageSearch` and `_messageDraft`. The send button's lambda calls `_panelApi.SendPlayerMessageAsync`. Everything is tangled together through captured locals, so there is no seam to test or reuse any of it.

I'll move the composer into its own object, `MessageComposer`. It holds the chips panel, results panel, search box, body box and counter, and it owns the redraw (`Render`) and the two change handlers (`OnSearchChanged`, `OnBodyChanged`). Sending moves to a separate `MessageSendScope` that holds the window and the state and exposes `SendAsync`, which I pass straight to `ApplyButton`. The window method keeps only the layout: it constructs the controls, sets `MaxLength = 1000` on the body, subscribes the handlers, adds the children in the same order, and calls `Render` once at the end. This matches the wider cleanup in the panel, where inline lambdas in the ticket and balance views are becoming named handlers. One option is to keep the closures and only pull `Refresh` out into a private method. I'm not doing that, because it would still need the panels passed around as parameters, and it would leave the send logic glued to the layout.

The composer needs the window to write `_messageSearch` and `_messageDraft` and to resolve brushes and styles, so it reaches the window through the scope rather than capturing it. `SendAsync` has to keep the current rule exactly: only when the result is `Ok` and `Sent.Count > 0` does it call `state.KeepSent`, clear the selection, and empty both `state.Body` and `_messageDraft`. A failed or empty send must leave the draft and the recipients alone.

The edge cases need care. With an empty search, the results panel shows `SearchHint` when no one is selected and `RecipientsSelected(count)` otherwise. With a non-empty search and no matches it shows `NoMatch`. The counter reads "length / 1000" after every redraw. Only the body handler switches it to `AdminWarningBrush` and adds the `ErrorInvalid` tooltip, and that happens once the length reaches 1000 (greater than or equal, not greater than). Recipients outside `state.Eligible` must never show up as chips or matches.

Separately, the read badge in the history switches from `BadgeKind.Confirmed` to `BadgeKind.Enabled`, in line with the other badge call sites that are moving to `Enabled`, `Neutral` and `Accent`. I still need to check whether `Confirmed` is used anywhere else before deciding whether to drop it.

Tests should pin down the following:
- Selecting a match adds the recipient and clears the search.
- Removing a chip drops the recipient.
- A body of exactly 1000 characters turns the counter to the warning brush.
- A send reporting no delivered messages keeps the draft.
- A successful send clears recipients and body and records the sent entries.